The per-protocol sample tests compare every parsed result as patientId/testCode=value against the "## results" line, using only the numeric result. Some analysers report results that carry only a qualitative value, such as positive or negative. Those show up with an empty value and cannot be checked. The tests should verify those qualitative results too, so that protocols reporting them are covered.

At present the theory loads each protocol file, feeds its writes through a ProtocolDriver, and formats every result as PatientId/TestId=Result. It then compares the sorted set with the single "## results" expectation line. A result whose Result field is empty but whose ResultQuali is filled therefore formats as "id/code=". The expectation file would have to list it that way, which says nothing about what the processor actually parsed.

I'll keep one string per result and fall back to ResultQuali only when Result is null or empty. The alternatives are appending both fields or adding a separate section. Either would change the format of every existing expectation line, or make files for protocols that never report qualitative values carry noise. A result that has both values keeps showing only Result, so existing expectations stay valid. The class summary needs one clause saying the value is the qualitative one when there is no other. Sample files for qualitative protocols then need their "## results" lines written with the qualitative text. The test should pin down that a qualitative-only result appears with that text rather than an empty value.